Two loops in this form use the placeholder name `tt` for their loop variable. One loop pastes logic targets into a table through `Logic.SetTargetParam`. The other handles `AppSession` items arriving through a collection-changed event. The name says nothing about what the variable holds, so these blocks are harder to read and review. The variables should get descriptive names, matching the cleanup of similar short names elsewhere in the project. Behaviour must stay exactly the same.

The first loop walks `TargetList`. For each non-null entry it calls `Logic.SetTargetParam` with fixed arguments: `NOrmalFunction`, `Press`, `false`, `0`, `0`, `Curtain` and `true`. It passes the entry as the final argument and breaks out when the call returns false. The second loop walks `e.NewItems` on an `Add` action, checks that each item is a non-null `AppSession`, and casts it into `tmp`. In both loops `tt` tells a reader nothing. Other forms are getting the same treatment, where names like `ty`, `aa`, `bb`, `ab` and `ttt` become names like `sortedTargets` or `selectedFunction`. I'll follow that pattern and call the first variable `target` and the second `item`. The second loop iterates an untyped collection, so `item` is more honest there than a type-specific name until the cast happens.

This is a pure rename, so I'll leave the loop bodies, conditions and `break` alone. The only risk is a collision: if `target` or `item` already exists in an enclosing scope, C# rejects the new declaration at compile time, so a clean build is the check. I also need to update every use inside each loop body, including the last argument to `SetTargetParam` and the cast to `AppSession`. The existing comments don't mention `tt`, so they need no edits. No new test is needed. Existing paste and packet-receive behaviour should stay the same, and a successful build plus a quick paste of several targets should confirm it.